The baseplate weight calculation in ClsBaseplate still reads π from PublicConst, and it is the last holdout. Elsewhere the project is moving shared numeric constants and unit-related helpers into a consolidated home, and the other files touched in the same effort include a new TMD class and renamed unit constructor arguments. The baseplate, top ring and washer/pad weights should come from the same π source as the rest, with the results unchanged.

Right now the weight section of ClsBaseplate computes three circular areas with PublicConst.Pi. The first is the base plate annulus from ID to OD, Wm. The second is the top ring Wt, used only for "Chair Continuous Plate", running from Dstk to OD. The third is the hole subtracted from the rectangular pad in Wp, which is evaluated only when a washer type other than "None" is set and Pw, Pl and Pt are all positive. The formulas are fine. The only issue is where π is read from. Other code across the project is being moved to a consolidated home for unit-related constants, so I'm pointing these three references at PublicUnits.Pi.

I'm not touching anything else nearby. PublicConst.Sign is still used elsewhere for parameter signs, so PublicConst doesn't go away, and only the π references move. I could have added a local constant or used Math.PI. That would split the source of truth again, so I'm using the shared one. I still need to check that PublicUnits.Pi exists, is a Double, and has the same value as the old constant. If it has lower precision, every weight shifts slightly.

A test should compute Wm, Wt and Wp for a continuous chair with a washer and compare them to the previous numbers within floating tolerance. It should also confirm that Wt stays zero for the other baseplate types.